The DESFire master key settings code, which parses the key settings byte and writes it back, is written in a needlessly roundabout way. It has redundant ternaries that return the value they test, and a variable that is set to zero and then overwritten at once. This is a tidy-up with no change in behaviour: parsing and encoding must give exactly the same flags and bytes as today.

When parsing, the class reads one byte and sets AllowChangeMasterKey, FreeDirectoryList, FreeCreateDelete and ConfigurationChangeable from bits 0 to 3. Each one is written as a comparison wrapped in "? true : false", which only repeats the comparison. ChangeKeyAccessRights takes the high nibble. When encoding, ks is declared as 0 and then assigned Convert.ToByte(AllowChangeMasterKey) on the very next statement, so the zero is never used. I plan to assign the bare comparisons directly and to start ks from Convert.ToByte(AllowChangeMasterKey). The OR-ing of the other flags at their shifts stays as it is. I am not rewriting the bit handling itself, for example with a Flags enum, because that would change the public shape for no gain. The same pass cleans up other files in the library with similar small simplifications.

Nothing changes at runtime, so there are no new edge cases. The test I'd want round-trips a byte such as 0xE9, which the comment says yields ChangeKeyAccessRights 0x0E. It should check each of the four flags, and confirm that encoding gives back the same hex string. Probably a 0x00 and 0xFF case is worth adding too.